Price alerts that a user has left enabled are only checked once the Price Alerts screen has been opened in a session. A registered user who starts the app expects those alerts to run straight away, without first visiting Price Alerts.

Right now Form1's load handler runs the registration flow and then stops. The Alerts page, whose Timer1 drives the price checks, is created only when AlertsMenu opens it through ShowPage. So with AlertsEnabled set, nothing is checked until the user goes there. The simplest fix is to open the Alerts page at start with ShowPage(Alerts) when the IsRegistered registry value is true. I gate it on that value because an unregistered start goes to the payment dialog and should not get the main pages. Reusing ShowPage means later menu visits probably land on the same hosted page instead of a second instance, which I still need to check.

In StartTests, the registered-start test should set AlertsEnabled to "True". It should then assert that, right after main.Show(), pagepanel holds exactly one Alerts page and its Timer1 is enabled, before any menu is clicked. The existing menu loop then still confirms that each entry opens its screen.